Stream output conversion gets C++ formatting wrong in several ways. `fixed` and `setprecision` apply only to the statement that contains them, though in C++ they stay set on the stream. `scientific` and `defaultfloat` are not handled. `left` is dropped, so `setw` always right-aligns. `setprecision(n)` with a variable produces a broken format string. Integers in a statement with `setprecision` get float formatting. Elements of plain `double a[N]` arrays are not seen as floats. Output in a converted `operator<<` body must print into that stream. Python output should match C++ output.

Today ConvertOutput only recognises cout, cerr, clog, wcout and wcerr. It keeps two locals, fixedNotation and precision, that live for a single statement. Once a precision is seen, every later item that is not a quoted literal is wrapped in format with ".Nf" or ".Ng". Without a precision, only items that IsFloatingValue accepts get "g" or ".6f". `left` and `right` are skipped as no-ops, and setw always becomes rjust. A setprecision argument such as `n` is pasted straight into the quoted spec, so the result is ".nf", which Python rejects. An int printed after setprecision(2) with fixed comes out as "5.00" instead of "5".

The root cause is that C++ stream format is state on the stream, not on the statement. I want a small per-stream record holding notation ("f", "e" or empty), precision and left alignment. It lives in the pass state, in a dictionary keyed by stream name, so a `cout << fixed << setprecision(2);` line followed later by `cout << x;` still formats x. I looked at keeping a single global flag set instead, but cout and cerr keep separate state in C++, so the dictionary is keyed per stream. When no dictionary is passed, as with existing callers or fragments, a fresh format is used and nothing sticks.

Deciding which items to format needs care. Values that are clearly floating always follow the stream's format. An item whose type is unknown only gets formatted when this same statement set the notation or precision, because that is the only case where the author clearly meant float formatting. Items with a known non-float type, such as ints, bools and strings, are left alone, since C++ ignores float format for them. For digits, I use the precision if set, otherwise 6 when a notation is set, otherwise none, which gives plain "g". A non-numeric precision produces `"." + str(n) + "f"`, or ends in "e" or "g" instead of "f" when the notation is scientific or default. setw now chooses ljust or rjust from the sticky Left flag.

IsFloatingValue has to recognise more floats. The helper that works out an indexed expression's element type bails out for any variable with an array suffix. I want it to return ClassType for a one-dimensional array indexed exactly once, so `vals[i]` on `double vals[10]` counts as a double. Multi-dimensional suffixes and nested or chained subscripts still return null. Handling those correctly is more than I need here.

The converted stream operator needs output to go to a named stream. The other pass rewrites `ostream& operator<<(ostream& out, const T& t)` into `__str__`, makes `out` an io.StringIO, and records `out` in a shared FileStreams set. So the stream regex in ConvertOutput should accept any identifier, but only proceed for the standard stream names or names in FileStreams. Otherwise an ordinary `x << 2` shift statement would become a print. For file streams I add `file=<name>` instead of the stderr argument. The set is cleared at the start of each conversion so names do not leak between files. Because the set holds bare names, a local variable elsewhere with the same name as the stream parameter would also be treated as a stream. That probably needs a look.

Tests should cover these cases. A fixed and setprecision line followed by a separate print line should format the second one. An int after setprecision should stay unformatted. `scientific` should give ".6e". `setprecision(n)` should give the dynamic spec. `left << setw(5)` should give ljust. A one-dimensional double array element should print with "g". An `operator<<` body should produce `print(..., end="", file=out)` and return `out.getvalue()`. A plain shift expression statement should be left unchanged.